When fetching a programme's topics fails (for example, the service throws), callers only see the returned task as cancelled, so the real error is lost. A failed fetch should surface as a failure carrying the original exception, so callers can tell errors from cancellations and report them.

Right now the continuation on GetProgramTopics is registered with TaskContinuationOptions.OnlyOnRanToCompletion. If the inner task faults or is cancelled, the continuation never runs and the task it returns is cancelled. So a caller awaiting the topics gets a cancellation instead of the service's exception. Reading t.Result would also wrap any error in an AggregateException if it ever ran on a faulted task.

I'll let the continuation always run by passing TaskContinuationOptions.None. I'll read the inner result with t.GetAwaiter().GetResult(), which rethrows the original exception unwrapped, so the returned task faults with it. A cancelled inner task then probably rethrows an OperationCanceledException. Whether the outer task ends up cancelled or faulted likely depends on whether that exception's token matches Client.CancellationToken, which I need to check. Rewriting the method with async/await would be cleaner, but keeping the ContinueWith shape keeps the change small and leaves the placeholder logic for zero totals and for programmes without topics untouched. A test should make the service throw and assert that awaiting yields that same exception, not a cancellation. It should also confirm that an empty reply still gives the single placeholder.